The Rennono storage code carries redundant qualification. `RennonoObjectStore` spells out `System.Net.Http.HttpClient` in full, `RennonoContentReader` prefixes its own nested `Envelope` type with its class name, and some files import `S3LocalServer.Storage` from inside a namespace nested beneath it. The code should read cleanly with no change in behaviour, so reviewers are not distracted by the noise.

In `RennonoObjectStore`, the private helpers `CopyInRennonoAsync` and `MarkerAsync` declare their first parameter as the fully qualified `System.Net.Http.HttpClient`. Other files in the namespace use `System.Net.Http` types unqualified, so the short name probably resolves the same way here. Before I shorten it, I still need to confirm that this file imports `System.Net.Http` or picks it up through implicit global usings, and that no other `HttpClient` type is in scope to make the name ambiguous. Both helpers are private, so their signatures have no callers outside the class.

The same cleanup belongs in the sibling files. Inside `RennonoContentReader`, the nested `Envelope` and `Envelope.V3` resolve without the class prefix. The explicit `using S3LocalServer.Storage;` can go from files declared in `S3LocalServer.Storage.Rennono`, because code in a nested namespace already sees types from its parent. None of this changes behaviour. What I check is that the build compiles with no new warnings and that the existing tests still pass.